In the in-memory repository, documents and folders created from their types lose their typed fields. For example, a folder that is exported and then imported comes back without the document's fields. New fields should keep their link to the folder or document so they survive.

When the repository is in memory, folder creation and the document field rebuild give each new field a fresh Guid first and only then call AddField. So AddField probably sees a field that already has an Id and takes the path meant for a stored field. That path asks GetIntermediateFieldEntity for an intermediate. The new Id matches nothing in _temporarilyDeletedObjectFields, so the method returns null, and the field ends up with a null entry in ObjFields. The comment on GetIntermediateFieldEntity even describes that null entry as the expected result for a new field.

I'll keep GetIntermediateFieldEntity as it is. It should only reuse an intermediate that RemoveFieldAssociation dropped earlier and that matches by Id. Making it create links would mix two jobs. Instead, both callers will call AddField before any Id is set, so the folder or document builds the link entity itself. Then I'll rewrite the comment to say so. One thing still needs a look: a temporarily removed intermediate whose entity has no Id could compare equal to a new field whose Id is null. Tests should pin down two things. An exported and imported folder should keep the document fields "Total" and "Items" in that order. The in-memory services test's folder type should get a "Customer" field, so the folder path is exercised too.